The WebView2-based browser control has two annoyances. First, when AddRequestHeader is called more than once with different URL filters, every header is set on every request matched by any of the filters, so a header meant for one site leaks onto requests to another. Each header should be applied only to URIs its own filter matches. Second, NavigationError fires for navigations that were merely cancelled or superseded by a newer navigation. Hosts then report spurious errors. Only real failures should raise it.

Right now AddRequestHeader registers a WebResourceRequested filter and attaches a handler that sets the header unconditionally. WebView2 raises WebResourceRequested once for any request that matches any registered filter, and every attached handler runs. So with two calls, both handlers run for requests matching either filter. Neither the filters nor the handlers are ever removed. The fix is for each handler to check args.Request.Uri against its own filterURL. I'll turn the filter into an anchored Regex once, outside the lambda. I escape the string, then map the escaped \* to .* and \? to ., which follows WebView2's wildcard rules of * for any characters and ? for one. Escaping first keeps dots and other metacharacters in the URL literal. I'll update the summary comment so it describes the per-filter matching.

In the navigation-completed handler, the else branch currently raises NavigationError for any unsuccessful navigation. A navigation that is cancelled at its start, or replaced by a newer navigation, completes with WebErrorStatus OperationCanceled. That is expected behaviour, not a failure. I'll narrow the else to exclude that status and leave a short comment explaining why. Successful navigations still raise Navigated unchanged.

For tests, I'd check that two headers with filters for different hosts each land only on their own host's requests. I'd also check that a ? in the filter matches exactly one character, and that a literal dot doesn't match arbitrary characters. On navigation, a superseded navigation should not raise NavigationError, while a genuine failure such as an unresolvable host still should.